The request builder and the server entry have a new call surface: a server's file URL is built through a renamed method, form fields are added with typed int and string methods, and a request is finished as an explicit POST. Several request helpers already use it. The text-and-flag request routines still use the old calls, so they no longer match the builder. They need moving over so that they build again. Each routine must still send the same request as before: the same API path, the same keys and values, the same callbacks.

This class has five static coroutines: FetchWithCallback, FetchTextFlag, FetchFlagText, FetchWithError and FetchStringFlag. Each one looks up the API server entry through Global_Data.FindServerByType and gets a path from StringTable. It then adds the second key with flagP mapped to 1 or 0 and the first key with textP, and closes the builder with Complete(). Finally it yields NetworkClient.Send. FetchWithError is the only one that forwards an error handler to Send. FetchWithCallback has more code after the send that runs once the reply has reached onSuccessP, and it takes an optional onCompleteP.

The cause is plain. The server entry's GetPath, the builder's generic AddFormParam and the closing Complete() are being replaced. The new calls are BuildFileUrl, AddIntField and AddStringField, plus an explicit AsPost. ApiRequestRunner is already being moved the same way, and the new HistoryRequests and RequestFactory are written against the new calls from the start. This file has to follow or it stops building.

I will keep the swap mechanical. The flag value goes through AddIntField as flagP?1:0, and the text goes through AddStringField. The two fields stay in their current order, second key first, and each routine keeps its own StringTable path. I could add a small private helper in the style of RequestFactory's ApiRequest to remove the repeated server lookup. I could also move these routines onto NetworkClient.frw, which the newer files use. I will do neither here. Whether Send and frw behave differently still needs a look. Switching would also risk changing how replies and errors are delivered. The goal is the same behaviour on the new calls, not a redesign. Keeping NetworkClient.Send also leaves the post-send code in FetchWithCallback untouched.

One thing I must check is that Complete() really produced a POST. Every call site migrated from Complete() now ends in AsPost, which suggests it did, but I should confirm this in the builder before I rely on it. Otherwise these endpoints would quietly change method. I also want to see how AddStringField treats a null textP. The old generic AddFormParam may have turned null into an empty value. If the typed method does something different, callers that pass null would now send a different form.

Beyond this file, I need to search the project for any remaining uses of GetPath, AddFormParam and Complete, because those calls will no longer match the builder's new surface. The ImageCache download path is moving to BuildPath, AsGet and BuildRequest, which shows the GET side has its own naming. I should make sure nothing here mixes the two families by mistake.

A test should pin down the following for each of the five routines: the request goes to the API server with that routine's path, it is a POST, and the form carries the second key as 1 or 0 matching flagP and the first key equal to textP. It should check that FetchWithError still hands its error handler through to Send, so that a failing reply reaches it. It should also check that the others still behave as before when a request fails. For FetchWithCallback, the test should confirm that the code after the send still runs only after onSuccessP has received the reply.